The start of `_alignRight` in `PaieFiche` copies `space` and `rightPadding` into throwaway locals named `num` and `num3` and only then works out the defaults. That makes a simple "default to 5 / default to 10" step harder to read than it needs to be. Clean it up so it reads plainly, with no change in behaviour.

Right now `_alignRight` copies `space` into `num` and `rightPadding` into `num3`. It then sets `spacing` to 5 when the copy has no value and otherwise to its value, and sets `padding` to 10 in the same way. Those copies do nothing useful. Their names are unclear, and `num3` suggests a `num2` that does not exist. Both parameters are nullable ints passed by value, so reading them directly gives exactly the same result. I only need to drop the temporaries and test `space.HasValue` and `rightPadding.HasValue` directly.

I could rewrite each as `space ?? 5`, which is shorter. I am keeping the existing ternary with `GetValueOrDefault` so the change stays a pure removal of the indirection and the logic is easy to check by eye. The loop below uses only `spacing` and `padding`, so nothing further down has to change. A test should cover both cases: null arguments must still give a gap of 5 and right padding of 10, and explicit values, including 0, must be used as given.